In the Bluetooth detector's accept loop, the accepted connection is held in a variable named `t`. The name says nothing about what it holds, so the read-and-close logic is harder to follow than it should be. I want it renamed to something descriptive. Behaviour must not change.

Inside the `while (_running)` loop, each connection comes from `_mmServerSocket.Accept()` and is stored in `t`. The code then reads repeatedly from `t.InputStream` into a 1024-byte buffer and appends the decoded text to `_lastFrame` until the frame ends with "\r\n". Afterwards it closes `t`. The single-letter name makes a reader trace back to the `Accept()` call to learn it is a Bluetooth socket, and that is tedious in a loop with a timeout comment and a catch block. I'll call it `socket`, because that is exactly what it is.

This is a pure rename. There are three uses: the declaration, the `InputStream.Read` call, and the `Close()` call. Nothing else in the method should refer to `t`, but I'll check that `socket` doesn't shadow a field or collide with another local. No behaviour changes, so existing tests, if any, should still pass as they are. I won't add new tests for this.